The main fee form does not build: its handlers call key filters, a clear-all routine and a browser launcher that do not exist, and they use shared fee values and a print bitmap that are never declared. Whole-number boxes should accept only digits. Decimal boxes should accept a single point and a fixed number of places after it. The clear button should empty every box on every page, not just the visible one. The car-certificate link should open in the browser the same way the other window opens links.

The handlers already call nodecimal, onedecimal or twodecimal from their KeyPress events. The parking boxes, for example, use twodecimal. The calculation and printing code reads class-level doubles such as a, bn, Hses, Hsabt, Tax and the yearly a2023…g2017 values, plus the memoryImage that captureScreen fills. None of these are declared, so I declare them as fields next to the extra-fee strings. I write the filters as one helper that takes the number of decimal places, and the one- and two-place filters become thin wrappers around it. The whole-number filter stays separate: it passes only digits and control keys.

In the shared helper, a typed '.' is rejected when the text already contains one. Any other key that is not a control key is rejected if it is not a digit. It is also rejected if a point exists, the caret is after it, and the text already has more than the allowed number of characters from the point onward. Digits before the point are always allowed, and backspace always passes. A test should type the keys one at a time with the caret at the end. Expected results: "12.3.45" gives "12.34" in a two-place box, "5.25" gives "5.2" in a one-place box, "1.2a3" gives "123" in a whole-number box, and backspace is let through.

For clearing, I walk the controls recursively, starting from the form when no parent is given. That way boxes inside tab pages and group boxes that are not currently visible are emptied too. Each box's TextChanged handler then recalculates, so derived boxes such as the column totals end up empty as well. A test should fill boxes on several pages, press the clear button, and check both the inputs and a total. For links, I forward to Form7.launchBrowser rather than writing a second launcher. I still need to confirm it is static and reachable from here.